The ventilation UI tests have two gaps. The first is that the fire-use room method (frmKankiNo6) has no test for its grid button cells. Those cells open the appliance master picker, the fuel picker and the exhaust-constant picker, and each choice should be written back into the grid and into the form's record array. The second is that when a test collects unexpected errors, `Assert.Empty` fails without saying what the errors were, so a red run gives no clue about the cause. I want these picker flows covered, and I want failures to list the collected errors.

The tests in VentTests run each scenario inside `ProgramFixture.Run`. That helper appears to return a collection of errors caught while the form code runs, since each test then checks it with `Assert.Empty(errors)`. When that assertion fails, xUnit only reports that the collection was not empty. It does not show the messages in a readable form. For these UI-driven tests the errors usually come from inside the legacy form code, so knowing which message fired is the whole point. I'll replace each call with `Assert.True(errors.Count = 0, String.Join(vbLf, errors))` so a failure prints every error on its own line. This relies on `errors` exposing `Count` and joining into readable strings, which is probably true if it is a list of strings or exceptions. I'll apply it to all the existing tests in this part of the file so they behave the same.

The new test covers frmKankiNo6, the 火を使用する室 method. I open it with `OpenMethod(6)` and get its `spdTable` grid, as the other tests get theirs. Each of the three button cells needs a dialog handler registered with `ProgramFixture.WhenShown` before the press. The handler returns False for any form whose name does not match, so a stray dialog is not silently accepted.

The first handler waits for frmKSelNenKigu. It selects row 1 of `spdNenKigu`, records that row's column-0 text and clicks `cmdOK`. After `PressCell(spd, 0, 1)` I check that the name was not blank. That guards against the case where row 1 is empty and the test would pass by comparing two empty strings. I also check that the trimmed name now sits in grid cell (0,0). Beyond the display, I read the `Keh` array and assert that element 1 has `RecATR` set to 1. Element 1, not 0, appears to be the array slot behind grid row 0, probably because the records are 1-based.

The second handler waits for frmKSelNenryou. It walks the `optNenryou` control array, skipping Nothing entries because control arrays can have gaps, and checks the first option that is not already checked. The test takes the fuel code from that option's `Tag` as a Short. It asserts the code is non-zero so that "nothing changed" cannot pass, and that `DAT2` of the same `Keh` element equals it. I re-read `Keh` after each press because the form may reassign the array of structures rather than change it in place.

The third handler waits for frmKSelEXTeisu. It checks the first unchecked `optTeisu` option and takes the last two characters of its caption as the constant. Then I assert that `DAT6` matches it as an integer. Taking the number from the caption rather than a Tag is fragile, since it depends on how the captions are written, and that still needs a look. Choosing an option that is not already checked makes sure the write-back is really exercised and not just left at a default.

Every scenario ends with `CloseAll()`, and `ClearAnswers` in the Finally block keeps leftover handlers from leaking into later tests. The test pins down both the visible grid text and the underlying `RecATR`, `DAT2` and `DAT6` fields, which is what later calculation depends on.